Several helpers in the IO utility class misbehave. Writing or compressing a DataSet or DataTable stages a temp file at the drive root under the target file's own name, so it collides with any unrelated file of that name there. Opening a schema stream fails when the schema is already open elsewhere. IsDirectory reports true for paths that do not exist. The command runner can hang when a command writes a lot to stderr, and it and the XML download leave their resources open. Each helper should do what it claims, without touching unrelated files.

I start with the staged writes. WriteTo and CompressTo, for both DataSet and DataTable, build the temp path by combining Path.GetPathRoot(directory) with the caller's fileName, write there, and then File.Move the result into the target directory. The point is sound. A watcher on the target only sees a finished file, and staying on the same drive makes the move a rename. But the temp name is the final name, so any file already sitting at the drive root under that name gets in the way. It can fail the write, or it can be overwritten and then carried off by the move. I give the temp file a fresh Guid prefix, formatted "N", ahead of the file name. That keeps it on the same root, so the rename property holds, and it can no longer meet an existing file. The one conflict left is a file of that name already in the target, and there the move throws. I update the comment on the DataSet overload to say so.

OpenSchemaStream opens the schema with FileMode.Open alone. That asks for read-write access and shares only reading, so a second open of the same schema while the first stream is still held fails. A read-only file fails as well. The caller only reads the stream, so I request FileAccess.Read. Two concurrent opens of the same schema should then both succeed. This matches the encoding reader elsewhere, which is also moving to read access with shared writing.

IsDirectory tests FileInfo.Attributes against FileAttributes.Directory. For a missing path the attributes come back as -1, all bits set, so the test passes and a missing path is called a directory. The comment even states this outcome. I make it check for -1 before testing the bit, and I fix the comment. In the neighbouring method that catches IOException, a missing file should answer false, so I catch FileNotFoundException first. It derives from IOException, so it has to come before that handler, or the compiler rejects the order.

The command runner redirects stderr and never reads it. Stdout is read to the end, but if the command fills the stderr pipe, cmd blocks writing, never exits, and ReadToEnd never returns. I call BeginErrorReadLine right after Start. Stderr is then drained in the background and dropped, and the synchronous stdout read stays as it is. Reading both streams synchronously would just move the deadlock elsewhere. After the read I call WaitForExit and Close, so the process handle is released instead of left for the finalizer.

The XML download loads an XmlDocument from a reader over the client's stream and returns, with neither one disposed. I close the reader and dispose myClient once Load returns. The document is fully built by then, so nothing downstream needs them.

Tests should cover these points. First, a file with the target's name at the drive root has to keep its contents after WriteTo, and the written XML still has to read back. Second, two schema streams have to be open at once and both read the schema. Third, IsDirectory has to return false for a path that does not exist. Beyond that, the command runner is worth checking with a command that floods stderr, to confirm it returns.